Picking a plug-in on the plug-ins tab and clicking the switch panel does nothing useful today: it only applies pending settings, and the chosen plug-in never reaches the device. The same goes for a custom macro file chosen there. Users expect the switch to program the device with the newest macro for the selected plug-in, or to erase the macro when no plug-in is chosen, and then to see the device as it now is. In simulation mode the simulated device should take the plug-in's macro names. If the write fails, or no macro file exists, the user should get a clear error.

Right now the mouse-click handler for pnlSwitch just calls ApplyChanges(false), the same thing the handler above it does. The plug-ins tab control, managePlugins, exposes the user's choice through selectedBaseMacro and selectedCustomMacro, and it can also raise a request to write a custom macro file. Nothing in this control listens for that request or acts on the selection, so choosing a plug-in has no effect on the hardware.

In the new handler I read the selection. If a base macro is chosen (anything other than BaseMacro.NONE), I ask PluginComms.GetLatestVersionOfBaseMacroFromDir for the newest file, which fills macroString and macroPath. If that lookup fails, I show "No macro file was found for the selected plugin" and stop. When NONE is chosen the path stays empty, and that empty path means erase. In sim mode there is no connection to write over, so I call Statix.device.AssignMacroStringsFromPlugin, rebuild deviceAlt as a copy, call DisableApply, and rebuild the Zen16 tabs. Otherwise I write over the connection.

The custom-file case needs the same write logic, so I put it in a single WriteMacro(string) helper and hook managePlugins.WriteCustom to pass it managePlugins.customMacro. That means adding a using for Define.MacroWriter. The helper does these steps in order:
- Turn polling off, so the poll loop and the writer don't fight over the connection, and show the wait cursor.
- Either erase the macro, or validate the codegen file with ValidateCodegen and then write it.
- Wait for the writer's Completed or ErrorEvent.
- Reset the cursor. On failure, show GetErrorMessage(error).
- Call DisableApply, set forceCompleteReread on the device so the next poll reads everything again, and turn polling back on.

I considered letting the writer run asynchronously and resuming in its events. I chose a DoEvents/Sleep loop instead, because it keeps polling reliably off for the whole write and keeps the flow linear. The cost is that the UI stays re-entrant while the write runs.

There are edge cases to watch. If validation fails, done is set at once and ok stays false, so the user gets the validation error and nothing is written. If ErrorEvent fires, done is set but ok stays false, so that also reports. What I need to check is whether Completed can carry false with no error; then the message would come from ERRORS.NULL. Also, if the writer never raises either event, the loop never ends. It is probably worth confirming that both EraseMacro and WriteMacro always end in one of those events.

Tests should cover these outcomes:
- With NONE selected, the device's macro is erased.
- With a plug-in selected, the newest file is written and then a full reread happens.
- A missing file shows the message and does not touch polling.
- Sim mode updates the macro names without any comms.
- A failed validation reports its error and polling comes back on.